The test helper that runs the example program with piped-in input does its own stdout redirection, copying logic that a nearby helper already has for capturing output. Make it reuse that shared capture behaviour so the two cannot drift apart. Tests should still get the same output.

Example currently saves Console.In and Console.Out, points stdin at a StringReader over the input and stdout at a StringWriter, then runs PinPrintExample.Program.Main(args). It restores both streams in a finally block and returns the writer's text. Right below it sits Capture, documented as running an action and returning what it wrote to standard output, so the stdout half of Example repeats that helper. I'll have Example set stdin only and call Capture with a lambda that invokes Main, keeping a try/finally that restores Console.In.

One subtle point: the SetIn call moves just ahead of the try. If SetIn itself throws, nothing has been swapped, so there is nothing to restore. Capture probably restores Console.Out even when Main throws, but I still need to check that. Existing example tests should keep passing unchanged. A useful extra test is that Console.In and Console.Out both hold their original values after a call, including one where Main throws.